A few spots in the slot machine's Awake and Update code are harder to read than they need to be. One is an inverted empty-if for the jackpot 1 top-up. One is a three-step construction of the default last-collection date. One is a delta variable declared far from where it is assigned. I'd like these tidied so the logic reads directly, with behaviour left exactly as it is.

In Awake, vlrAcumulado1 is loaded from PlayerPrefs and 500 is added only when it is below 500. That is written as `if (vlrAcumulado1>=500){}else{...}`. Flipping it to a plain `< 500` check keeps every case the same, including exactly 500, which still gets nothing added. When lastCollection is 0, the code builds a default DateTime, copies it into a second variable, then calls ToBinary. The copies do nothing, so `new DateTime().ToBinary()` gives the same value, and the PlayerPrefs.SetString that follows is untouched.

In Update, vlrDeltaTime is declared on its own line and assigned after the comment. Declaring it at the assignment is clearer. The expression stays the same: `incrementMuliplier * Time.deltaTime * 1/1.5f`, plus the tiny addend. I'm leaving the arithmetic alone rather than rewriting it as `/ 1.5`, because that could shift float-versus-double precision slightly. The other script's Update gets the same declaration cleanup, and its arithmetic also stays as it is. A test should pin down three things: a stored jackpot 1 of 120 loads as 620, while 500 stays 500; a missing LastCollection still stores the default DateTime's binary form; and the per-frame coin step is unchanged.